The GameUI test fixture that MainFlowTests registers is only a bare GameUI component on the "Game" layer. It has no HUD, no fairy HUD with powerup feedback, no upgrade screen and no screen camera. Tests that boot the real game flow therefore reach a GameUI that is missing parts the game expects. Some tests, such as the pierced-blocker one, end up hand-building their own GameUI instead. The registered GameUI prefab should be complete enough that tests can drive the real flow through it.

Right now RegisterScreens creates each screen prefab. For EScreen.GameUI it only adds a GameUI and sets m_Layer to "Game". Anything that touches m_Hud, m_FairyHud, its m_PowerupFeedback, an UpgradeScreen child or m_ScreenCameras during the real flow probably hits null references. So a test that wants a working GameUI has to skip the flow and wire one by hand. That is what the pierced-blocker test in ComponentTests does now. I want that test to call MainFlowTests.RegisterScreens, start EngineHost, call MainManager.Instance.ChangePlanet, and wait until GameManager.Instance.m_GameUI is set. That only works if the registered prefab already has those pieces.

I am building the hierarchy in the prefab itself, not patching the instance after it spawns. That way every test going through ScreenManager gets the same shape. I will add a small Child helper that creates a GameObject and parents it with SetParent(parent.transform, false), so local transforms stay clean. It makes "Hud", "Fairy" with a FairyHud and a "Feedback" child for m_PowerupFeedback, and "Upgrades" with an UpgradeScreen. It also puts a Camera on the prefab with fieldOfView 90 as the single entry in m_ScreenCameras, matching the camera the blocker test used to build by hand. Whether the UpgradeScreen needs to be referenced from GameUI, or is just found in the children, still needs checking against GameUI's own code. The tests that matter are the blocker test, with its hole still landing at (100, 0, 10), and the existing main-flow tests still passing with the richer prefab.